PickInSelec is meant to answer a series of selection dialogs automatically, one ID per dialog. If the same frmSelec instance is reused for a later choice, the helper ignores it because it has already handled that form once. The timer then keeps running, the dialog waits for an answer, and the scripted editor task stalls. Each new appearance of the dialog, even of a reused instance, should receive the next ID.

Today the Tick handler keeps a Done list of every frmSelec it has handled, and it skips any form already in that list. It also uses Done.Count both as the index into IDs and as the test for when to stop. If the app hides a frmSelec and shows the same instance again for the next prompt, that instance stays in Done forever. The second prompt is never answered, and the timer never reaches IDs.Length. Identity of the form is the wrong key. What matters is a new showing of a dialog.

I'll replace the list with a counter, Picked, and a single Showing reference to the form that was just answered. On each tick, if Showing is no longer Visible, I clear it. That way the same form counts as fresh once it has closed and reopened. A form that is still visible after TakeItem is not answered twice. Picked drives the IDs index and the stop check. A test should open one reused frmSelec twice in sequence and check that it gets the first ID and then the second, and that the timer stops after the last one.